The point calculations in the plate SVG layout code are cluttered with casts that do nothing. Many fields that are already floats are still wrapped in `(float)` or `(double)`, and the style varies from one line to the next: in the same expression, `StartX` is sometimes cast and sometimes not. This makes the geometry hard to read and review, and hides the casts that actually narrow a double. I want these expressions tidied so that only meaningful conversions remain. The computed coordinates, and so the rendered SVG, must not change.

In this branch the six corner points of each shape, x11/y11 through x66/y66, are built from long sums. Each starts with a float-valued product that is wrapped in `(float)(...)`. It then adds `newGrWidth`, `StartX`, `placeWideSpace`, `newSpacingOffect` and `plateSpaceWidth`, plus a `diameter * Math.Sin(...)` term. Several of those operands carry `(float)` wrappers, and others in the same position do not. In x11, `StartX` is already added bare, while x22 and x33 write `(float)StartX` and `(float)(newSpacingOffect)`. x11 and x22 both end with `(float)(plateSpaceWidth)`. Inside the y33 double expression, `(float)StartY` sits next to a bare `plateSpaceHeight`.

These casts are noise, not intent. The bare uses elsewhere in the same assignments show that these fields are probably floats already. The compiler also gives me a check. Each x-sum is assigned to a `float` local. If any of those fields were a double, dropping its cast would promote the whole sum to double, and the assignment would fail to compile. So a clean build confirms that each removed cast was an identity conversion. The one place that needs thought is y33. There the field sits inside an outer `(float)(...)` that is evaluated in double. For a float field, `(float)StartY` promoted to double equals `StartY` promoted to double, so the result is the same bit for bit.

I leave alone the casts that do real work. `(float)(diameter * Math.Sin(...))` narrows a double product, the outer `(float)(...)` wrappers narrow double expressions, and `(float)(newGrHeigh - diameter * Math.Sin(...))` in y33 stays. I also keep the order of the operands and the grouping exactly as they are, including `(j - 1) / 2`. Reordering a float sum can change rounding, and the goal here is a pure readability change, not a change to the layout math. Rewriting everything into a single double expression would look tidier, but it would move the rounding points, so I'm not doing that.

The same clean-up applies to the sibling files that compute rhombus and diamond coordinates. There the pattern is `(double)` on every operand, or `(float)j` and `(float)i` on loop indices. Indices promote implicitly, and once one operand of a product or sum is double the rest follow, so those casts can go too. I'll keep the explicit conversions that start double arithmetic, like `(double)(newGrWidth + spacingOffect)`, so the evaluation precision stays where it is. The remaining files in that layout code probably have the same clutter and still need a look.

To test this, I'd capture the generated point coordinates, or the SVG text, for a few representative plate sizes, spacings, diameters and rotation angles before the edit, and assert exact equality afterwards. I'd include both branches of the `i % 2` alternation and the criss-cross row counting, so that any accidental change to precision or grouping shows up as a mismatch.